The PDF report exports in the view models no longer build against the iTextSharp library the project now uses. Every place that picks a stock colour, such as light grey cell backgrounds, black borders, grey footer text or white header text, refers to colour names the library does not provide, so the build fails and no certificate or inspection report can be produced. The exports need to compile again and produce the same-looking PDFs as before, with the same colours, borders and fonts and no change to layout or wording.

This file builds several PDF reports with iTextSharp. The per-item test table marks each result with a full-width cell that has a light grey background. It prints the Result when Comments is "pass", compared case-insensitively, and otherwise the upper-cased comment followed by "Write-Off". The additional-details cells have light grey box borders. The magnetic particle and other certificate layouts set up black header, value and heading fonts, a grey oblique footer font and a black border colour. The shared helpers, namely the question cell, the phrase cell and AddCellWithBorderAndBg, all set BorderColor to black. Every one of these uses the upper-case static names BaseColor.LIGHT_GRAY, BaseColor.BLACK and BaseColor.GRAY.

The build breaks because the iTextSharp package now referenced probably exposes its stock colours as PascalCase static members: LightGray, Black, Gray and White. The upper-case names no longer resolve. The same thing probably happened to the font family enum, since other view models use Font.FontFamily.HELVETICA and that now needs to become Font.HELVETICA. In this file the colour names are the only problem I can find. The parts that still resolve, namely Element.ALIGN_CENTER, Element.ALIGN_TOP, PdfPCell.BOX and FontFactory.GetFont with a colour argument, can be left alone.

I could write my own BaseColor instances with explicit RGB values, as the file already does for lightGrey with new BaseColor(240, 240, 240). Another option is a small set of aliases that keeps the old names. I'd rather not do either. Explicit RGB values could drift from the library's own stock greys and change how the printed certificates look. A compatibility shim would leave two spellings side by side in the code. The simplest fix that keeps the output identical is to rename each use to the library's own member. The custom lightGrey and the navy section header colour are separate and stay as they are.

The rename has to be complete across the file. That covers the inline iTextSharp.text.BaseColor.LightGray arguments inside the pass/write-off branch and after the container cell, the object-initialiser BorderColor settings, and the local font declarations in both certificate layouts. A single leftover breaks the build again. I'll also search the whole solution for the old upper-case names, because the page event classes, the job report and the rig report view models have the same pattern. In one of those files there is also a certificate header and export block that nothing calls. It writes to doc, equInfo, currentItem, totalItems and fonts that it never declares, so I'll keep it out of the build behind a conditional symbol instead of trying to repair it here.

Some edge cases need care. The branch that tests Comments calls ToLower on it before any null check, while the else branch uses Comments?.ToUpper(). That is existing behaviour, and this work leaves it alone. Colour names inside comments or strings are not affected. I'll also make sure there is no local variable called Black or Gray that could shadow the static members, and that the new names refer to the same stock values as the old ones.

To test this, the solution has to compile with the new package. After that, a test should generate each report type from a sample job and pin down what is visible on the page. The pass or write-off result cell should have a light grey background. The helper-built cells should have black borders. Footer and page-number text should be grey, and the table headers should keep white text on the navy background. The pass path should print the Result, falling back to "-" when it is null, and a non-pass comment should print in upper case followed by "Write-Off".